The display-mode struct from SetResolution.Program is referred to as DEVMODE1 in the resolution class and in the User_32 P/Invoke wrappers. The trailing "1" is confusing. It suggests a second variant of the struct that does not exist, and it hides the fact that these calls all take the Win32 DEVMODE. Code and doc comments should refer to it simply as DEVMODE. Behaviour must not change.

Both files alias SetResolution.Program.DEVMODE through a using directive, named DEVMODE1. In CResolution that name appears in the dm field declaration and in every place a DEVMODE1 is constructed: setRes, the mode-enumeration method and the method that initialises dm. User_32 uses it for the ref parameters of EnumDisplaySettings, ChangeDisplaySettings and ChangeDisplaySettingsEx, and its summary comment mentions it too. The alias and the type it points to are the same struct, so I only need to rename the alias to DEVMODE and update each use. I'll keep the alias rather than switch to fully qualified names, so the declarations stay short.

The risk is a name collision. A using alias named DEVMODE has to stay unambiguous. If some other DEVMODE type becomes visible in these files, for example one declared in the Resolution namespace or at global scope next to User_32, the alias could clash or be shadowed. That still needs a look before I rename. Marshalling is unaffected because the struct layout is untouched, and Marshal.SizeOf still sizes the same type. Any other file that uses the DEVMODE1 alias would need the same rename. A compile of the whole project plus a quick setRes call that reads back the current settings should be enough to confirm nothing changed.